The rewarded-video flow has no test coverage. When a video ad finishes with a coins value set, nothing checks that the icon is hidden, the double-reward alert appears, or the player's saved coin total changes. When no coins are set, nothing checks that no alert appears and no coins are granted. A regression here would go unnoticed.

The existing tests drive the SDK through the `Run` helper, which captures the log, and then assert on log text and scene objects. I'll follow that pattern. I set a coins value on `AdVedioCallBack.Instance` via `SetCoinsValue`, call `Sdk.ShowVideoAd("1")`, and check for the "[ad SDK] video icon hidden" line and the alert text "Congratulations! Get a double rewards, Coins: 200" for a value of 100. The alert shows double the configured amount. The saved total under the "Coins" PlayerPrefs key should grow by 100, not 200. That mismatch is what the code does today, and it still needs a look to confirm it is intended.

Because PlayerPrefs persists across tests, I read the starting balance first and assert relative to it, never an absolute number. The zero-coins case goes in the same test, right after the first run. It pins two things: no "alert" text appears in the log, and the balance stays at the previous value. That way a zero value can't grant coins or show a misleading popup. No production code changes are needed.